Invoking a script method on a GameObject by name is unreliable. The method whose parameters guide the argument conversion is not necessarily the one that actually runs, so a call can fail or hit the wrong method. The lookup should happen once and be reused, consistently with the host's own method resolution.

Right now `Call` walks the object's MonoBehaviours and finds the method with `GetType().GetMethod`, using Instance, Public and NonPublic flags. It converts the argument to that method's first parameter type. Then it hands only the method name to `Host.Call`, which probably resolves the name again by its own rules. The two lookups can disagree. The host might pick a different overload than the one we converted for. It might also find a private method declared on a base class, which `GetMethod` on the derived type does not return, or miss one we found. Overloads can also make `GetMethod` throw an ambiguity error outright.

I'd rather resolve through the host once, with `Host.Method(script, method)`, and pass that same method object to `Host.Call`. Conversion and invocation then refer to one method, and this file no longer needs `System.Reflection`. The host side needs a `Method` lookup and a `Call` overload that takes the resolved method. Those still need checking. A test should use a script with a one-argument method, including a private one on a base class, and check that the string argument is converted and delivered to that method. It should also cover the zero-parameter case and the case where no component has the method, which should still return false.